The home-screen test fixture replaces the whole master quest list with a few synthetic missions, so the seed's diary quest disappears from it. Because of that, the test only checks the red-tag listings through their getters and never covers whether the game reports that red tags are present. The fixture should keep the diary quest alongside the synthetic ones, and the test should assert that red tags are reported as present. That way the home screen's red-tag indicator is exercised against realistic master data.

Right now `Missions` builds a fresh `JsonArray` with the 901–906 quests and assigns it over `s.Master["QUEST"]["LIST"]`. That throws away every seed quest, including the one whose `CN` equals `MissionInfo.EType.Diary`. The test then checks `Akahuda.GetAllAkahuda()` and `Akahuda.GetEndAkahuda()` but never `Akahuda.HasAkahuda()`, which is the thing the home screen would probably use to decide whether to show the red-tag entry. I suspect `HasAkahuda` looks up the diary quest in master data, so without it in the list it cannot be tested meaningfully. That still needs a look in the `Akahuda` code.

I don't want to hand-write a diary quest row, because I can't be sure which fields the game reads from it. So, before the list is replaced, I take the seed's own entry by matching `CN` against `MissionInfo.EType.Diary`, deep-clone it, and add it to the new list. `DeepClone` matters because a `JsonNode` can't have two parents. `First` is acceptable here: if the seed ever loses the diary quest, the fixture should fail loudly. The lookup has to run before `s.Master["QUEST"]["LIST"]` is reassigned, and since it is an argument evaluated before that line executes, ordering is fine. I also update the comment above `Missions` so it lists the diary quest among the fixture's contents.

For the assertion, I add `Assert.True(Akahuda.HasAkahuda())` beside the existing red-tag checks. The assertions that follow, on black tags, the incident and the free mission, should be unaffected by one extra quest. I still need to confirm that the diary entry's `CN` doesn't collide with 901–906 and that its type isn't counted as a red tag, otherwise the `GetAllAkahuda` and `GetEndAkahuda` expectations would change.